In the feed item conversion in telvelio.bridgeservice, the local variables for the summary images and the author credit element have cryptic names (`ir`, `de`). This makes the image and copyright logic harder to read and review. They should be renamed so their purpose is obvious, and behaviour must not change.

Right now `FeedParser.GetImageSource(item.Summary, false)` returns a list that gets stored in `ir`. When it is non-empty, the first entry's `AbsoluteUri` becomes `message.ImageUrl`. The first element under `item.Element` whose local name is "credit" gets stored in `de`. When it is found, `message.ImageCopyright` is set to "By " plus its value. The names `ir` and `de` tell a reader nothing. The comments already explain the intent, so the names should carry the same meaning. I'll use `images` and `credit`.

This is a pure rename. Each variable is used only within its own block, so nothing outside needs to change. I'm leaving the `Where(...).FirstOrDefault()` form, the try/catch and the comments as they are, so this stays a readability-only change. No new tests are needed. Any existing tests of the image URL and the "By " copyright prefix should still pass unchanged.